Several test classes (ClubTests, TableTests, UnionAgentTests, ProfileShopTests and probably others) each define their own copy of a small Toast helper that reads the text of "GameDialogController/Message" from a Play. The copies are identical. Every new test class copies the helper again, and if the dialog's path ever changes, every copy has to be fixed by hand. The toast message should be readable straight from the Play test driver, as play.Toast, so all tests read it the same way. The assertions should keep checking exactly the same message text they check now.

Right now ClubTests has a private static Toast(Play play) that returns play.Text("GameDialogController/Message"). TableTests has the same helper as internal static. UnionAgentTests and ProfileShopTests each declare their own private copy. Every assertion on a user-facing message goes through one of these copies, for example "You already own a club", "Table limit reached" or "Union disbanded". The helpers differ only in visibility. Because TableTests marks its version internal, another test class could be calling TableTests.Toast; I still need to check that.

The problem is duplication, not a bug. Each test class has the same lookup path hard-coded, so the knowledge of where the game shows its toast lives in four or more places. Play is already the shared driver that knows how to find objects, read text and collect sent requests. Asking it what toast is currently shown fits there naturally.

I am choosing a read-only property, Toast, on Play that returns Text("GameDialogController/Message"). One alternative is a shared static helper class. That would still make callers write Toast(play) and would add a second place for test utilities. Another is an extension method, but an extension method cannot be a property, and play.Toast reads as plainly as the other state assertions such as play.Errors. A method named Toast() would also work, but the value has no arguments and no side effects, so a property suits it better. The property should not consume or clear anything, because several tests read the toast more than once, after successive actions. In ClubTests, for example, "Please select member" is checked twice, each time after a new Do.

Edge cases are few, because the property only forwards to the existing Text call. Whatever Text does today when the message object is missing or hidden stays the same. The assertions keep the exact strings, including misspellings like "Invelid value!" and trailing spaces like "You are guest player ", so nothing about the app's output is re-asserted differently. I must not trim or normalize the text in the property. Doing so would change what these tests check.

Besides adding the property, I delete the Toast helper from every test class that declares one. That means ClubTests, TableTests, UnionAgentTests and ProfileShopTests, plus any other test files that have their own copy. Then I replace each Toast(x) call with x.Toast, keeping the receiver, which is guest in one ClubTests case and play elsewhere. Since the TableTests version was internal, I have to search for TableTests.Toast callers before removing it, or the build breaks. A project-wide search for "GameDialogController/Message" will also show any inline lookups that should switch to the property.

No new behaviour needs a dedicated test. The existing assertions already pin down the property's results across dialogs, table events and union flows, and they should all pass unchanged once they use play.Toast. Compiling the test project is the main check that no caller of a removed helper remains.